Several parsing and report-transfer routines in the job-info parameter class use throwaway local names such as "dummy", "num" and "flag". These names hide what the values are: a parsed file name, a sheet count, a strip count, and whether any setting came from the report. Reading or reviewing these long methods means working out each local's meaning from context. The locals should have names that say what they hold, and behavior must stay exactly the same: same parsed values, same fields set, and the same rule that the report flag is only ever turned on.

In the key-parsing method, the "FixScaleFile" branch reads a value into a local called dummy. The first non-empty value goes into FixScaleFile and every value, repeats included, goes into FixScaleFileList. The branch that fills FixScaleCenterList parses the same way into another dummy. The sheet-count branch reads an integer into num and sets NumberOfSheets only when num is above zero. The "numberofstrips" branch also uses num. Depending on the key suffix it writes to NumberOfStripsArray, NumberOfStrips, or both. In the method that moves report values into the settings object, one boolean called flag is set to true in dozens of places. At the end it is used to set param.SetParamFromReport.

None of these names is wrong, but none of them says anything. "dummy" suggests the value is thrown away, when it is the parsed file name that gets stored. "num" is used for two different counts. "flag" is the worst case: the method is long, and the only hint about its meaning is the comment just above where it is read at the end. I will rename the file-name locals to fileName, the counts to sheets and strips, and the boolean to setFromReport. Then each assignment explains itself where it happens.

I am keeping this a plain rename and not restructuring anything. The report-transfer method could be reshaped, for example by collecting results from helpers instead of setting one boolean in every branch. That would mix a behavior-sensitive refactor into what should be a change with nothing to check. The same applies to the odd conditions I pass along the way. Every comparison, bound and guard stays character-for-character the same. Only identifiers change.

For scoping, each fileName is declared inside its own if block, so the two declarations do not clash. The same holds for sheets and strips. I still need to check whether the class has members named sheets, strips, fileName or setFromReport. A local would shadow such a member and make the code harder to read, even though it would still compile. Missing one occurrence of flag would not compile once its declaration is renamed, so the compiler will catch an incomplete rename. Nothing outside these methods sees the locals, so no other file needs to change.

The comments stay as they are because they still fit. One says FixScaleFile keeps the first name while the list keeps every line. One covers how a suffix on numberofstrips maps to array elements. The last notes that the report flag is only set and never cleared, so an earlier report's setting survives a call that passes nothing. With the new name, that last comment reads more naturally.

Tests should confirm that nothing moved. Parsing two FixScaleFile lines should leave the first name in FixScaleFile and both names in the list. A sheet count of zero or less should leave NumberOfSheets unchanged. Strip keys with no suffix, suffix 1, a higher in-range suffix, and an out-of-range suffix should each update the same fields as before. For the report transfer, one case with no report values should leave SetParamFromReport as it was. Another case with a single value, such as a lot number, should turn it on.